Every time a popup window is reopened, its dark backdrop slides one unit further back along z. After enough open/close cycles it ends up behind things it should cover. The backdrop should sit at the same depth every time the window is shown, no matter how often it reopens.

The layout code in WindowBackgroundCloser scales the backdrop to four screen sizes. It then sets transform.localPosition to the current localPosition plus one unit on z. Its own comment says it runs each time the object is enabled, so the offset accumulates: the first enable gives the intended depth, and each later enable drifts one unit further. The fix is to stop building on the current position. I will remember the position the backdrop was laid out at and always place it one unit behind that.

I will capture it in Awake. That runs once, before any enable, so the stored value is still the laid-out position and not one already shifted. The first enable then behaves exactly as today, and later enables no longer drift. One thing to check: if some parent repositions the backdrop after Awake, the stored value would be stale. The same "each reopen adds again" pattern shows up in BuyScreenNew's button setup, so that gets cleared too. A test should enable and disable the backdrop several times and assert that its local z stays at the starting z plus one.